In PowerPoint, two things go wrong while a translation pair is open. Running Pretranslate from the translated copy, after answering the "A translated document already exists" prompt, does not cleanly pretranslate and save the source's copy. Exporting the deck as text mid-translation leaves the add-in unable to close the open segment afterwards. Both should just work: the copy is rebuilt, filled and saved, and segment work carries on after an export with no messages shown.

In the pretranslate path, once the user accepts the existing-translation prompt, the code activates the source window and then calls PreTranslatePP with activeDoc.FullName. activeDoc was captured when the command started, so with a pair open it is probably the translated copy, not the source. The old target also stays open and its file stays on disk. I'll close targetPP after activating the source and call DeleteTranslatedFile on the now-active presentation. Then I'll pass curApp.ActivePresentation.FullName rather than the stale activeDoc, so the server rebuilds the copy from the source. The early Exit Sub on tempBool stays as it is, so a declined prompt still backs out. P18 should open the pair, open and close a segment, then click Pretranslate. It should check the prompt text, the box contents, the slide mapping tag and the saved copy's text, and that ProcessComplete is the last call.

In the Import module, the export fetches a server to read GetPPTSkipNotes and then calls CloseFusionServer. That drops the reference the add-in is using for the open segment. I'll keep the existing reference and restore it instead of closing. I'll also make isNotes and skipNotes local, since the shared flags are probably part of translation state. P24 should export first, then close the segment. It should assert that nothing was shown and that CloseSegment was received.